The sound manager's singleton accessor is misspelled as `instatnce`, unlike `instance` on `GameManager` and `EventManager`. Every menu screen and bonus handler calls the typo to play click and unlock sounds. The accessor should be named `instance` consistently, so the code reads correctly and is easy to discover.

In this file, OnSelectedEvent and the back-button handler both play the click through `SoundManager.instatnce.ClickSound()`. Elsewhere the project uses `instance` for its singletons. The misspelling is probably in the static property on `SoundManager` itself, so the property has to be renamed there too, and I still need to check it. Once the property is renamed, every caller breaks to a compile error until it is updated. That means this file, the other GUI items managers, and `DailyBonusHandler`, which also calls `UnlockSound`, must all change together.

I could keep the old name as an obsolete alias, but a clean rename is simpler for an internal name. A project-wide search for `instatnce` should come back empty once the rename is done, including in files I haven't opened yet. Behaviour does not change: the same calls play the same sounds, guarded by the same Settled check in OnSelectedEvent, while the back-button handler plays its click unguarded as before. The real test is that the project compiles and clicks still play their sound.